When the program runs off Windows, it cannot find a saved import mapping profile or the standard TransImporterQO mapping file. The mapping wizard saves these files with an upper-case ".MAP" extension, but lookups ask for ".Map", and file names are case sensitive there. The saved mapping should be found and used on every platform.

The current code first builds a full path from OSCommon.MapPath, the profile name and ".Map", and checks whether that file exists. If it does not, it falls back to OSCommon.MapPath plus "TransImporterQO.Map" as the standard map. The mapping wizard writes its files with ".MAP". On Windows the file system ignores case, so each check matches the wizard's ".MAP" file. On a case-sensitive file system both miss, and the routine takes whatever path handles a missing map. The user's saved mapping is then silently not used.

The smallest fix is to ask for the extension as the wizard writes it, in both places. I could search the directory without regard to case instead, but that adds work for a problem with a single known cause. Other places that build ".Map" paths probably need the same check. A test should import through a saved profile off Windows and confirm its column mapping takes effect.